In Frm_108, the three search routines for tracks, albums and artists each repeat the same steps. Each one clears its result list and stops if there is no include query. It shows a wait cursor, runs the query, and fills the list between BeginUpdate and EndUpdate. On failure it reports error 30301, and at the end it restores the cursor. Only the SQL and the way a row becomes a list item differ. I want this shared behaviour to live in one place so the three searches cannot drift apart. The visible results and error reporting must stay exactly as they are now.

Today subSearchTrack, subSearchAlbum and subSearchArtist are near copies of each other. Each clears its own ListView (lstvSearchResultsTrack, lstvSearchResultsAlbum, lstvSearchResultsArtiest) and exits early when strIncludeQuery is empty. Each then sets Cursors.WaitCursor, calls funcParameterSelect with a query and a source string, and adds one custom item per row inside BeginUpdate/EndUpdate. If the DataTable is Nothing it calls ErrorHandling(30301, Me.Text, Me, ""), and it finally sets Cursors.Arrow. That sequence is repeated three times. A fix to one copy, such as cursor handling or error reporting, has to be remembered for the other two.

The parts that really vary are the target ListView, the SQL text, the source label, and the code that turns a DataRow into a cstmListviewItem*_108 with its IDs, flags and subitems. I plan a private helper that takes the ListView, the SQL, the source label and a Func(Of DataRow, ListViewItem). Each public search routine then passes a lambda that builds and returns its specific item. One alternative is a shared base class for the three item types with a virtual "fill from row" method. That would spread the change into the item classes for little gain. Another is to pass only a column list and map generically, but that cannot handle things like the Verified flag being derived from STATUS = "GECONTROLEERD". A delegate keeps each mapping next to its query, which is where a reader expects it.

One subtlety is evaluation order. The SQL string is built by the caller, so strIncludeQuery.Replace runs before the helper checks strIncludeQuery.Length. If strIncludeQuery is empty, that produces a harmless "WHERE  ORDER BY ..." string that is never executed, because the helper exits before calling funcParameterSelect. The list is still cleared first, as before. The order clear, check, wait cursor, query, fill, error or restore cursor stays the same. As now, the early exit happens before the cursor change, so no cursor needs to be restored on that path. I also keep the existing behaviour that an exception thrown while building an item would leave the wait cursor set. I am not widening the scope to add Try/Finally here.

The lambdas declare their parameter as DataRow and return objects of the derived item types. I need to check that the multi-line lambda's inferred return type converts cleanly to ListViewItem under the project's Option Strict setting. The custom item classes derive from ListViewItem, since they are already added to Items, so a widening conversion should be fine. Each source label ("Frm_108.subSearchTrack" and so on) stays as it is, so logging from funcParameterSelect is unchanged.

Nothing outside this region should need changing. The three public Sub signatures stay the same, so callers elsewhere in the form or other files are unaffected. The new helper is Private, and I'll give it a short doc comment. It clears and fills whatever list it is handed and never reads strIncludeQuery for anything except the emptiness check.

A test, or a manual check, should confirm four cases for each of the three searches. With an empty include query, the list ends up cleared and no query runs. A normal search fills the list in the same order with the same item types, IDs, HDA/verified flags and subitem columns as before. A failing query (Nothing returned) raises error 30301 and leaves the list empty with the arrow cursor restored. Searching twice in a row must not accumulate items from the previous run.